The M8 snapshot handling in the AC200 diagnostics log code hard-codes the buffer length 32 and the offset mask 0x7F in many places. Some copies already use `M8_SIZE` while others use the literal. If the record size ever changes, the buffers, copies, clears and the decoder's offset bound could silently drift apart. The code also carries redundant casts and throwaway brush locals that make it harder to read. I want every M8-sized buffer, copy, clear and bound, plus the offset mask, expressed in terms of shared names, with the clutter removed. Decoding and drawing must behave exactly as they do now.

The class keeps several 32-byte M8 arrays: M8Data, M8SaveData, M8TempData, M8DataOut, M8SaveDataOut, M8Data2, M8SaveData2In, M8SaveDataIn and M8PrevDataIn. It moves them around with Array.Copy and Array.Clear. The checkpoint reader copies 32 bytes out of CheckpointBuff starting at index 4. The entry decoder masks each incoming value with 0x7F to get an offset and rejects offsets greater than 32. The code already has M8_SIZE and uses it for the M8Data2 copies, so the same loop in the gap and restore paths mixes M8_SIZE and 32 on neighbouring lines. That mix is the real hazard. Changing one and missing the other would desynchronise the save and restore of M8Data against M8Data2.

My plan is to replace every 32 that means "M8 record length" with M8_SIZE. That covers the field initialisers, the B64 save and restore helpers, GetCheckpointData2, the clears before unpacking, the tick save and restore copies, and the offset bound in the decoder. I will give the 0x7F mask its own name and use it in all three places. Whether that constant is already declared still needs a look, and if it isn't I'll add it next to M8_SIZE. I'm not touching the 4-byte offset into CheckpointBuff, the `offset > 4` check, or the bit masks in the data_rec unpacking. Those describe field layout, not the record length. I'm also keeping the comparison in the offset check exactly as it is, so this stays purely a renaming of the bound.

There is a cheaper alternative: use each array's own Length in the copies. But that would tie correctness to whichever array happens to be the source, and the literal in the initialisers would still remain. A single named size used everywhere keeps declarations and operations consistent, so I prefer it.

While I'm in the file, I'll drop the casts that don't change anything. In GetUInt16, GetInt16 and GetInt32, bytes are promoted to int before shifting anyway. The float conversions in the Y helpers and `x = G_X0` are implicit widenings, and `(byte)M8Data[14]` is already a byte. The one cast to think about is `(float)millivolts` assigned to a double. If millivolts is an integer, going straight to double is at least as precise as going through float. The values are probably small enough that the result is identical, but I'll check the declared type before I change it. In the brush setup I'll assign new SolidBrush instances directly to Green_Brush, the other colour brushes and BRUSH_MODE[i], without the intermediate locals. That creates the same number of objects, so the disposal picture doesn't change.

Edge cases are few because the value of M8_SIZE should still be 32. Before relying on that, I need to confirm its definition. If it differed, the field sizes would change together with the copies, but the CheckpointBuff source would need enough room after index 4. I'll also search the rest of the file for any remaining 32 or 0x7F tied to M8, for example in the packing side around PackAndWriteEntry2, so nothing is left behind.

For testing, I'd decode a known log dump before and after and compare the resulting data_rec sequence and gap markers byte for byte. GetInt16 and GetInt32 should get direct checks on sign-extended and high-bit inputs, such as 0xFF 0xFF and 0x00 0x80. A decoder input with an offset just above the bound should still trigger the "offset too high" abort, and one at the bound should still be accepted.